Two problems with PLUS membership plans. First, the plan list query breaks when a plan has more than one new-member or fixed gift item of the same kind. It should still load and show "是" for that gift column. Second, restoring a stopped plan wipes out the plan's item price records, so users must re-enter them. Only ending or deleting a plan should remove those item prices. A restore should keep them intact, so a reactivated plan comes back with its prices unchanged.

In GetPlusVipPlanDt, the new_givgift and fix_givfift columns come from a scalar subquery, select 1 from t_zt_vip_plusplan_giftitem, compared with > 0. When no row matches, this gives NULL and the result is "否", which is fine. When exactly one row matches, it gives 1 and the result is "是". When a plan has two or more matching rows for the same plan_type and gift_type '0', the subquery returns several values. SQL Server then raises its "subquery returned more than 1 value" error and the whole list fails. Switching both subqueries to count(1) makes them always return a single number. The existing > 0 comparison then works unchanged for zero, one or many rows, and no caller has to change.

The second issue is in the status-change routine that receives type. After the earlier update step, it always runs delete t_zt_vip_plus_iteminfo for the sheet_no, whatever the type is. Going by its meaning, type "1" ends a plan, "2" deletes it and "0" restores it. Deleting item prices makes sense when a plan is ended or removed. On a restore it destroys data the plan needs. I'll run the delete only when type is not "0", inside the same try block and the same iTrans transaction, so failure handling and rollback stay as they are. I'll also add a short comment stating the rule.

I considered checking explicitly for "1" or "2". That would skip the delete for any unexpected type value, and I'm not sure every caller passes only those three values. Excluding "0" keeps today's behaviour for every other value, which is the smaller change. The callers still need a look to confirm that restore really passes "0" and not, for example, an empty string.

Tests should cover several cases. A plan with zero, one and several gift rows of each kind should list without error and show "否", "是" and "是". Restoring a plan should leave its t_zt_vip_plus_iteminfo rows in place. Ending and deleting should still remove them, and a failure in the delete should still roll back the transaction.